The device log level range is hard-coded as the numbers 0 and 3. These values silently duplicate the AD300A.FireAlarm.LogModes enum, so they can drift out of sync if the library's log modes change. The bounds should follow the library's own log modes so they stay correct.

In this file, MinDeviceLoglevel and MaxDeviceLoglevel are the literals 0 and 3. That differs from a command-level pair nearby, which is already defined by casting FireAlarmTcpLogger.CommandLogLevel members. The device level is cast to AD300A.FireAlarm.LogModes before it reaches SetLogMode, so the real range belongs to that enum. I'll define the bounds as casts of LogModes.None and LogModes.AllNet, following the command-level pattern. I'm assuming None is 0 and AllNet is 3, which I still need to confirm in the library so the accepted range doesn't shift.

The same literals appear elsewhere and need the same treatment. The settings class has a default, min and max. The logger's SetDeviceLogLevel checks `level <= 3`, which becomes AllNet, though its lower bound stays `level >= 0`. While I'm in the logger, the `commandLogLevel > 0` checks can compare against CommandLogLevel.Errors instead. I'll also fix the "decive" typo. A test should confirm that the accepted device levels are exactly 0 through 3 and that out-of-range values are still rejected.